In CollisionTriggerTool, filterColliders and removeCollider each build their result in an ArrayList named simply "list". The name says nothing about what is being collected. The locals should say whether they hold colliders that match or colliders that are kept, so each method is easier to read. Behaviour must stay exactly the same.

filterColliders walks hoverObjs and collects every collider for which inColliders returns true. It then returns them as a Collider2D array. removeCollider walks the colliders field and collects every collider whose gameObject is not the gameObject of the one passed in. It then assigns that array back to colliders. Both use an untyped ArrayList called "list". In the first method that list holds matches. In the second it holds survivors, which is the opposite sense. The shared generic name hides that difference.

I am only renaming the locals, to "matches" and "kept". I could switch to a typed List<Collider2D>, or drop the loops in favour of LINQ. But that goes beyond the goal, and it could change allocation behaviour in a Unity context. So the ArrayList, the ToArray(typeof(Collider2D)) casts and the loop conditions stay as they are. Nothing outside these two methods refers to the locals. Existing behaviour should hold, so any test just confirms that filtering and removal results are unchanged.